Level generation leaves wrong results behind in three cases. When a layout is found to be impossible and thrown away, generation of the discarded layout carries on, and a second boss-pointer light effect can be left in the scene. The default 7 × 7 map, whose middle phase holds only one row of tiles between its rivers, is rejected as "not enough tiles" and reloaded. Statistics runs turn on the path arrows inside the room prefabs themselves. Each rejected layout should leave nothing behind, small default maps should generate, and unit-test runs must not change the prefabs.

When generation hits an impossible layout, the branch near the end of the file logs to GenerationUnitTest in unit-test mode, calls OnReset(), and then falls through. Nothing tells the caller that a reset happened. The map-building routine calls _InitializeRiverLists, _PopulateOptions and _DesignateRivers and then goes on to collapse corners, count phases and place the boss pointer for a layout that has already been abandoned. That is probably how a second lightingLerp instance ends up in the scene. I plan to add a resetQueued field that the reset branch sets before returning. The routine checks it right after _DesignateRivers and stops there, so the abandoned run does no more work. I still need to confirm that the reset branch is only reached from inside _DesignateRivers, because the check only covers that point.

Even with that fix, a layout can still be built twice in one scene, and each time the code calls Instantiate(lightingLerp, …) and drops the result. I will keep the instance in a field and destroy the old one before spawning the new one. Either fix alone leaves a gap: the early return stops half-finished runs, and the field covers any layout that does reach the pointer step more than once.

The tile-count check compares travCountDev1, travCountDev2 and travCountDev3 against minPhaseTileAmount. On the default 7 × 7 map the middle phase can hold just one row between the rivers. If minPhaseTileAmount is larger than a row, that phase always fails and ReloadMap runs again and again. I do not want to lower the serialized value, because it still matters on larger maps. Instead I will cap the limit at xMapSize, so one full row is always enough, and leave larger maps unchanged.

In unit-test mode the rooms are not spawned, so tileObject is the prefab asset itself. Finding "SigInfo" on it and calling SetActive(true) changes the asset. I will skip the SigInfo lookup in unit-test mode, both for the shortest-path tiles and for the last tile. The tests should check these points. After the normal level loads there should be exactly one VisualEffect. With Random.InitState(2) the log should show "Impossible Level Generated!" and there should still be one VisualEffect. Calling _SetMapData(7, 7) should produce exactly one BossRoom(Clone). After the statistics sandbox run, every LevelAreas prefab should still have its SigInfo inactive.